The project does not build cleanly because of the generated proxy for the cache data service in the Obtavo.DataServices.CacheReference namespace. Its three completed-event-handler delegates (for CheckModifiedData, RequestLockForUpdate and UnlockAfterUpdate) carry attributes that a delegate may not take. The proxy should compile again with the same public shape. Those delegate signatures, their event-args classes and the async calls should stay as they are, so callers that subscribe to these completion events need no changes.

Each of the three delegates, CheckModifiedDataCompletedEventHandler, RequestLockForUpdateCompletedEventHandler and UnlockAfterUpdateCompletedEventHandler, is decorated with GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). DebuggerStepThroughAttribute is declared for classes, structures, constructors and methods. DesignerCategoryAttribute is declared for all targets. DebuggerStepThroughAttribute does not list delegates as a valid target, so the VB compiler probably rejects it on these declarations. GeneratedCodeAttribute is valid on any target, so it can stay.

I could regenerate the whole web reference with a newer tool. That would rewrite far more of the file than needed and could change the proxy class's members, which other code depends on. Instead I leave GeneratedCodeAttribute with its "System.Web.Services", "2.0.50727.42" arguments on each delegate and drop only the other two attributes. The delegate parameter lists stay exactly as they are. The event-args classes next to them also keep their attributes, since those attributes are valid on classes. Nothing at runtime depended on these two attributes being on a delegate, so behaviour should not change.

I still need to check the rest of the file for other delegates with the same pattern; any I find get the same treatment. If the web reference is ever updated from the service again, the fix will probably need reapplying. The test I care about is a clean build of the project. I also want to confirm that code handling the three completion events still compiles and receives its event args after an async call finishes.